When the multiplayer filter string has no "bets:" or "cards:" entry, applying the filter crashes on the first pass, because the array that the following Set call loops over is still null. A missing key should instead mean that no events are sent for it.

The code splits Controller.MultiplayerFilter on underscores and runs Fill for each prefix, then the matching Set method, which reads the array that Fill filled. Fill only assigns to the ref array when it finds an entry that starts with the prefix. If no entry matches, the array stays as it was, which is null on the first pass, and the Set loop throws. The comment above the calls even records this as expected behaviour.

I'd rather not guard each Set method or every call site. Defaulting a null array to an empty one at the start of Fill fixes all prefixes in one place. Because of the ?? check, an array that a previous pass already filled is kept when its key is missing later. Only null becomes empty. I also need to update the comment so it says that an empty array means no events are sent. A test should run a filter that has no "bets:" key on a fresh instance and check that nothing throws and nothing is sent.